Items bought in the store and backpack rows unlocked with diamonds disappear when the game restarts. The character's inventory contents and the number of unlocked backpack slots should persist across a restart, so that players do not lose what they paid diamonds for.

Today a store purchase puts items into the InventoryCollector's storages, and buying a row raises the backpack storage's unlocked count. Nothing writes either of these to prefs, so reloading the play scene rebuilds the inventory from its defaults. I plan to keep the character's data on the player. At Start it reads one string of per-slot lines (name, data, uses) and the backpack's unlocked count from CharPrefs. It hooks each slot's OnItemChange so that any change saves again. For that, CharPrefs needs GetString and SetString.

Unlocking a row changes no slot, so StorageRowPurchase has to send SaveCharacterData itself. An empty slot saves as an empty line. When nothing is saved yet, the defaults stay. Because state now carries over, BuildingTests must clear PlayerPrefs when it loads a fresh world. The store test should award 30 diamonds, buy Item3, buy Row1, call PlayerPrefs.Reload, reload the scene, and then check 2 Apple, 6 Bait and 36 unlocked slots.